The test class for the CDS connection library has two tests that do not belong in it. The first sets Anna's unconditional and no-reply forwarding and reads it back. The second loads the PBX phonebook, changes Anna's rich presence, and checks that the delta holds only her entry. Both depend on specific server state and on contract types. The rest of the class covers connecting, login failures and account lockout, and does not need them. Please reduce the class to that scope and drop the imports that then go unused, so it builds and runs cleanly.

The class today mixes two kinds of tests. Most, such as WrongPasswordIsRefusedCountedAndLocksTheAccount and the case where a bad address or password makes `new CDSlib(0).Connect()` return false, exercise connection and authentication. SetForwardingReadsBack and PhonebookDeltaHoldsOnlyTheChangedUser go further into server behaviour. One writes forwarding through SetUnconditionalFwd and SetNoReplyFwd, then checks GetForwardings entries by ForwardingEntry.Type. The other asserts an exact phonebook size of 5. It compares process reference and timestamp across LoadPBXPhonebook calls and expects a single status entry with PhonebookStatus.Away after SetUserRichPresenceState. These tests depend on how the test server is seeded and on Anna's state carrying over between calls. They also leave that state changed for whatever runs next.

I am removing both tests outright rather than loosening their assertions. Weakening something like the fixed count of 5 would keep the class tied to contract and config types and still leave it writing to Anna's settings. If forwarding and phonebook delta coverage is wanted, it probably belongs somewhere dedicated to those features. Within this class the intent is connection-level checks only.

Once the tests are gone, nothing in this file probably refers to ForwardingEntry or PhonebookStatus any longer. Those came from IpPbx.WebAccess.Contract and SWConfigDataSharedLib.Types, so both using directives can go. I should still confirm that no remaining test in the class uses any other type from those namespaces. The Connected helper, Anna and the static IpPbxWeb import remain in use by the lockout and connection tests, so those stay.

There is nothing new to assert. What matters is that the class still compiles without the two namespaces. The remaining tests must still pass on their own, without any forwarding or presence setup the removed tests might have left behind.